The project's source files have built up a lot of `using` directives that no longer resolve or are not needed. Many point at namespaces such as DBManager table adapters, DeviceConfiguration, UpperCommunication, EdgeCommon and similar, which are probably gone or unused. I want these stale imports cleared out across the codebase so the project compiles cleanly and each file's real dependencies are easy to read.

This file imports a long tail of project namespaces: EdgeApp.DBManager's DataSetEdge, DataSet, LanguageDataSet, DataSetShare and LocalDataSet table adapters, EdgeApp.DBManager.common, a bare DataSetTableAdapters, EdgeApp.DBService, EdgeCommon, EdgeApp.Manager and its DeviceConfiguration and Data sub-namespaces, and EdgeApp.UpperCommunication with its Object namespace. These probably either no longer exist or contribute nothing, so they are build errors or noise. I'll drop those and keep the DevExpress, System, and EdgeApp.Common imports and the static imports of Constant, DBConst and DBUtil. Removing the plain EdgeApp.DBService import is fine as long as the file only uses members reached through the static DBConst and DBUtil imports, but I still need to confirm no type from that namespace is referenced unqualified.

The same cleanup runs through many other files. In two of them the plain import of EdgeApp.Main.Scheduler becomes a static import, which suggests Scheduler is a type, not a namespace. Because a missing type only shows up at compile time, the real check is a full clean build of every project with no new errors, plus a look at which warnings change. Behaviour should not change, so nothing beyond the build needs a new test.